The player has no way to be given a friends list of its own. Today the KTPlay friends are built by the test harness out of the game server's friend records at boot, so only a run driven by those tests sees any friends or friend scores. The player should read a friends file at startup, with a sensible default location. It should be possible to point it at a different file through the environment or a command-line option. That way any run, scripted or manual, gets the same friends and leaderboard data.

Settings currently gathers the server, CDN, data directory, speed and script from environment variables, and Parse lets command-line options override them. Startup sets EngineHost.Speed and the global server and CDN addresses, registers the scenes and loads "Load". None of that sets up KTPlay. The friends only appear because the test helper's Boot converts Server.State.friends into KTUser entries. That puts social data in the wrong place and leaves normal runs with nobody on the friends leaderboard. I'll add a Friends setting that reads GAME_FRIENDS, with friends.txt in AppContext.BaseDirectory as the default. A --friends option overrides it, and the summary comment should list that option. I'll call KTPlay.Load(s.Friends) before the scenes register, so the friends exist before anything asks for them.

KTPlay.Load still has to be written. It should probably handle a missing file gracefully. It should probably also set up lastWeek, because the harness stops creating it in its constructor. The tests then change their friends' scores after Boot by going through KTPlay.friends and matching on userId, instead of through the server's friend records. I'll also need to check that the shipped friends.txt holds entries the tests rely on, such as "friend3" and the "me" user. A test should confirm that changing a friend's score after boot changes the lobby ranking.